The comment above the sprite lookup in robot1 breaks its line in an awkward spot. "With maxPowerCount 1 that" ends one line and "is row 0" starts the next. The comment should be rewrapped so it reads cleanly, without changing what it says or how the code behaves.

The comment explains how the sprite for a dropped part is picked. spriteIndex / 3 gives the row and spriteIndex % 3 gives the column of planet.dropPartsSprites. It then gives an example: with maxPowerCount 1 the row is 0, so an index of 2 lands on [0][2]. The wording is fine, but the line breaks right after "that", which separates the example's subject from its claim. I'll move the break so "With maxPowerCount 1" closes the first line and "that is row 0, e.g. 2 gives [0][2]." forms the second. The text stays word for word the same.

This touches only comments. The sprite assignment, the localPosition and localRotation setup, and the indexing stay exactly as they are. No other file needs to change and there is nothing new to test. A build that still compiles is enough to confirm it.